Loading a feature's 3D geometry from its XML breaks on machines whose regional settings use a comma as the decimal separator. The normal and vertex coordinates in the file use a fixed format, but they are read with whatever culture the user's machine has. That makes loading throw or silently produce wrong coordinates. Files with no surfaces also fail, when they should simply render nothing. Coordinates should load identically on every machine regardless of locale, and an object with no surfaces should load as empty without an error.

The reader walks the XML and handles each "normal" and "vertex" element. For each it reads the X, Y and Z attributes and turns them into doubles with a plain double.Parse. With no format provider, that uses the current culture. On a machine where the decimal separator is a comma, a value like "1.5" either fails to parse or is taken as a different number, because the period is treated as a group separator. The file format is fixed and does not depend on the user, so the parse should be pinned to CultureInfo.InvariantCulture. I add that argument to all six calls and a using for System.Globalization.

I could parse through XmlConvert.ToDouble instead. Passing the invariant culture keeps the calls closest to their present form and still matches the period-decimal values the file probably holds. I also rewrite the comment above the normal parsing, which currently describes the culture bug.

The second problem comes after reading. CalculateAverageCenter computes the middle of the bounding box of the surface centroids. As the existing comment says, Min throws when there are no surfaces. An object with no surfaces is valid and should just produce an empty result. So I return surfaces.ToArray() early when surfaces.Count is zero, which gives an empty array, and I update the comment to match. Surfaces that have no vertices, and the cases in the loop after the centre calculation, I leave as they are.

Tests should cover both fixes. One loads a file with fractional coordinates while the current culture is set to a comma-decimal locale such as de-DE, and checks that the vertices and normals match the file's values exactly. Another loads a file containing no surface elements and checks that an empty array comes back with no exception.